The Azure-backed preview storage has no automated coverage for two behaviours we rely on. First, each document in a container keeps its own stemmer, and that value has to come back intact when the container is read from Azure. Second, cleanup after previews are deleted must reset only the processed documents it is told about. The delete service also sends an empty list when nothing was deleted, and that call must leave every row alone. Both should be checked end to end against a local Azure emulator, so that regressions show up before deployment.

The storage tests already exercise a backend through `IPreviewStorage`. They insert containers, count previews with `GetPreviewsNumber` and expect `GetDocumentContainer` to throw after deletion. There is an `Emulator` helper that starts an external process given a name, a function from allocated ports to arguments, and a port count. That gives me a way to run Azurite locally without any cloud account. I want to use it for the Azure path rather than mocking the Azure SDK, because what I care about is the serialization and the query logic as they really run against blob and table storage.

For the stemmer, I go through `PreviewStorageFactory.GetInstance` with an Azurite connection string. That way the factory picks the Azure implementation exactly as production would. I give the two documents of `NewContainer()` different stemmer values, 2 and 3, rather than the same one. A single shared value, or one default, could not tell a per-document round trip apart from a value that is written once and then copied to every document. I order the read-back documents by `LuceneDocumentId` so the assertion does not depend on storage order. The expected sequence is 3 then 2, which probably means the second document in the helper has the lower Lucene id. I'll check `NewContainer` to confirm that before relying on the order.

For cleanup, `ProcessedDocumentsRepository` takes an `AzureStorageConnectionStringProvider`, and that provider reads mappings from the configuration database through `IContentSourcePreviewMappingsRepository`. Standing up that database for a storage test is far too heavy. Instead I write a small sealed fake that returns one mapping, content source 1, pointing at the Azurite connection string. The mapping type has the same short name in more than one namespace, probably also under the preview storage business namespace that is already imported. So I alias `ContentSourcePreviewMapping` to the configuration storage one explicitly. I also need the entities and enums namespaces for `ProcessedDocument` and `DocumentStatus`.

The edge case that matters most is the empty list. The comment should say that `DeletePreviewService` sends `<ROOT/>` when no preview was deleted. An implementation that reads "no IDs" as "no filter" would wipe every row. So the test inserts two completed documents with the same content source and preview id. It calls cleanup once with the empty root and then again with a root listing only one URL. After that, the listed document must have a null content source, a null preview id and status New. The other must still have content source 1, preview id 5 and status Completed. Comparing the three fields as one nullable-int array keeps each assertion to a single line and shows every field in the failure message. Status is stored as a short on insert and compared as an int, which is why the enum is cast both ways.

The connection string uses the emulator's documented development account and points only the blob and table endpoints at the allocated ports. The queue port is reserved so Azurite can start, but the tests don't use it. Azurite runs with in-memory persistence and binds to loopback, so each test gets a clean store and nothing is left on disk.

No production code changes here. These tests only pin down the current contract: stemmer values survive the round trip per document, and cleanup touches exactly the listed URIs and nothing when the list is empty. If either test fails, the fix belongs in the Azure storage or repository code, not in the test.